The gift-code redemption test in the player group tests is weak. After the first redemption of "XINSHOU2026", the repeat redemption can pass just because the success tip from the first one is still on screen, so "already claimed" is never checked for the repeat itself. The test should check that each redemption brings up its own expected answer, in order.

Right now the loop uses the code "XINSHOU2026" twice and then "NOSUCHCODE". After each of the first two it waits until either "领取礼品成功" or "已领取过该礼包" is showing. On the second pass the success tip from the first pass may still be up, so the wait can end at once, before the server has answered the repeat. The assertion after the loop that "已领取过该礼包" is showing may then check a tip that has already gone, or be reached before it appears. Either way it does not show which redemption caused which message.

I'll keep a flag, set after the first iteration, so the first use waits only for the success tip and the second use waits only for the "already claimed" tip. That makes the ordering clear and lets me drop the loose assertion after the loop. The flag is also set after the "NOSUCHCODE" pass, which is harmless because that code skips the wait. The invalid-code tip check stays. So does the bag-count check (had + 1), which confirms the item was granted exactly once.